The interaction rules choose an action from the item in hand, the combat state and whether an enemy is around, but they ignore what the player is actually looking at. Each rule entry can name a target (a diggable voxel, an interactable voxel, a shape, another player, or anywhere), and that target is never checked. So a block in hand "builds" into empty space, and a pickaxe hold "digs" with no voxel within reach. An action should be chosen only when the thing under the crosshair matches what its rule names. When it does not, the next rule that fits should win, such as an attack on an enemy.

Today the mediator's rules are filtered by a chain of validators: ValidateCombatMode, ValidateSelectedArtikul and ValidateEnemyAround. None of them consults the entry's LooksAt. The player tests reflect this. In a plain Boot with no map, selecting BLOCK and tapping yields "Build". Holding with PICKAXE yields "Dig". The validation log test finds "InputMediator Action: Build" for a block tap on screen. The pickaxe hold in the rules test produces "Dig" even though nothing is there to dig.

The cleanest fix is one more validator in the same chain, ValidateLooksAt, registered and disposed next to the others. The alternative the code suggests is to let each action handler bail out when there is no target. That would still pick the action, log it and record it, and it would stop later rules (an attack on an enemy) from being chosen. A validator keeps the choice in one place, and the existing validation log shows why an entry was rejected. For DIGGABLE_VOXEL and INTERACTABLE_VOXEL it needs the VoxelInteractionModel's ray hit, the voxel at rayHit.Full, and that voxel's content entry. Durability above zero means diggable, and Interactive means interactable. SHAPE asks whether any shape has player focus. PLAYMATE checks the projectile target's actor. Unset or ANYWHERE passes.

Edge cases matter because several of these services may be absent. Without a map there may be no VoxelInteractionModel, so I use Shared.TryGet and fail the check rather than throw. The shape manager may be missing or have a null list. A voxel value with no content entry should fail, not crash. In a plain Boot this means voxel-targeted rules never pass. That is the behaviour I want: the pickaxe hold then waits until LookingAtEnemy turns it into an attack, and the rules test's expectation drops the leading "Dig" to "Attack Idle Attack Idle".

The main player test needs a real level to mean anything, so it moves to BootSynced and waits for levelLoaded. At spawn the player faces the gate with no voxel in reach. A pickaxe hold there must record nothing, while the apple tap still gives Activate, and a tap in combat gives nothing. The combat-zone tap moves here from the rules test, since it now sits better in the synced flow. Then I place the player at (70.5, 33, 57.5), before the glass window at x 70, z 60. A pickaxe hold should dig, and I assert that the voxel at (70, 34, 60) reads value 0 afterwards. A block tap then builds. The recorded sequence becomes "Activate Idle Dig Idle Build Idle". The test name gains "AndWhatItLooksAt".

Other tests relied on BLOCK or PICKAXE passing by default. I have to give them a target so they keep testing what they claim to. The locker test switches to PISTOL with LookingAtEnemy set and expects "Attack Idle". The broken-item test sets LookingAtEnemy, so that only the broken slot explains the empty result. The validation log test now expects "Validate Build on screen\n\tValidateLooksAt: invalid". The rules test loses "Combat" from its name.

The reload case in the player test builds its MiravexItem from a fresh ArtikulsEntries with UseConsumableAmmo set. It no longer uses the pistol's row. That is probably because the weapon's clip now comes from the row's ReloadShots and the ammo sync. The test should state the consumable-reserve case explicitly and not depend on the pistol row's settings. I still need to check how the pistol entry is configured after the sync work.